The start-up tests only check the normal import path. Nothing covers a user cancelling the file dialog, or a neighbour file whose column count is neither 3 nor 5. Both paths should be pinned down so later changes don't silently alter how start-up behaves.

StartTests already checks what start-up does with a normal neighbour file and which commands stay out of the output. Two branches have no coverage. The first is cancelling the open-file dialog, which I feed as an empty answer after "1", followed by "995". In that case the run should probably stop before any "Register Table" and before the menu bar is altered. The second is a file with a column count other than 3 or 5. There the tool should show the exact note "Error. Check Format of Neighbour Table! Number of Cols should be 3 or 5". It should not alter the ExistingNeighbours table, yet it still goes on and adds the menu bar.

The shared helpers are being split so that Start returns "1" followed by Import's answers. That means Start("4") gives me the bad column count without building a separate answer list by hand. The cancel case needs a custom sequence, so I pass the answers directly to Run. The assertions should pin down the note text verbatim, including the trailing space the Note command emits. They should also check for both the presence and the absence of the menu and table commands.